In GunDataUpgrade, the three arrays split from the gun data file are named valuesInLine1, valuesInLine2 and valuesInLine3. Those names say only which line they came from, not what they hold. A reader has to trace the index offsets and the PlayerPrefs keys to work out that one holds damage, one force and one range. I want the arrays named after the stat each one holds. That makes the upgrade lookups easy to check, which matters because a mix-up between two of them would quietly give a gun the wrong stats. Behaviour must stay exactly as it is.

Right now GunDataUpgrade reads three lines from linesInFile. The first is at the CurrentGunIndex stored in PlayerPrefs, the second is 11 further on, and the third is 22 further on. Each line is split on commas into valuesInLine1, valuesInLine2 and valuesInLine3. Each array is then indexed by a per-gun upgrade level. Line 1 is read with "UpgradeDamageValue" plus the gun index, line 2 with "UpgradeForceValue", and line 3 with "UpgradeRangeValue". The parsed numbers go into Damage, Force and Range, and again into FGunDamage, FGunForce and FGunRange. FGunRange is read with float.Parse and the rest with int.Parse. So the file is evidently laid out as a block of damage rows, then force rows, then range rows, each block 11 rows apart. None of that shows in the variable names.

The fix is just to name each array after the stat its block holds: damageValues, forceValues and rangeValues. I could also pull the repeated PlayerPrefs lookups into locals, or name the 11 and 22 offsets. But that goes beyond a naming cleanup, and the task is to make what the arrays hold readable without touching how anything is computed. A smaller change is also easier to review as behaviour-neutral. The 11/22 layout and the repeated lookups can be left for later.

Each rename has to reach every use within this method. Damage and FGunDamage read from damageValues, Force and FGunForce read from forceValues, and Range and FGunRange read from rangeValues. The indexing and parse calls stay exactly as they are, including float.Parse for FGunRange. I must not swap any pairing while renaming. That is the one real risk here, since the compiler would not catch a swapped array. The names are locals, so nothing outside GunDataUpgrade should refer to them. Still, a quick search of the project for the old names costs little. The bar-scaling comment below the assignments stays unchanged.

For testing, the check is that values are unchanged. Pick a gun index and set upgrade levels for damage, force and range. Confirm that Damage, Force, Range and the three FGun fields hold the same numbers as before, read from the same file positions. It helps to set different upgrade levels for the three stats, so that a swapped array would show up as a wrong value.